The stub methods in this class (GetControl, GetDataItem, GetVariable, GetDataItemInstances, GetDisplayURL and their overloads, plus the GetContextValue and GetDisplayURL start/end/error-handler hooks) each declare a throwaway local just to return a constant. Some of those locals even share the enclosing method's name, which a doc comment has to explain. This noise makes it harder to see what each stub returns and invites confusion. I want every such method to return its constant directly, with exactly the same return values, exception handling and messages as today.

Right now every one of these stubs follows the same pattern inside its try block. It declares a typed local, assigns it a constant, and returns it. The IControl getters use a local called tmpControl set to null. GetVariable does the same with an IGlobalVariable. The data-item and display-URL getters return an empty string through sValue or sURL. The instance-count methods return 1 through nInstances, and a few of those have a stray blank line before the return. The context-value and display-URL hooks are the oddest case: they declare a local whose name matches the method itself, such as GetContextValue_Start, GetContextValue_End, GetContextValue_ErrHdlr, GetDisplayURL_Start and so on. The summary comment above GetContextValue_Start spends a sentence pointing out that C# allows this.

Nothing here is broken in behavior. The issue is readability. A reader has to check each local to confirm it is never touched before the return. The method-named locals look like a recursive call or a misplaced assignment at first glance. That is why the comment exists at all, and explaining a name is a sign the name should go.

The fix is to return the literal directly: null, "", or 1. I considered keeping the locals and only renaming the self-named ones. That still leaves a pointless variable in every stub and doesn't remove the reason for the extra comment sentence. I also considered removing the try/catch blocks, since a bare constant return cannot throw. I'm leaving them in place. Each catch calls FillMessageObject with a specific method signature string and code, such as ILBO0004, ILBO0005, ILBO0006, ILBO0008 and ILBO0018, and then rethrows. Stripping that out is a larger structural change that should be weighed separately. Keeping it means these stubs still mirror the non-stub methods around them.

A few details need care. The return types must still match after inlining. A literal 1 converts implicitly to long, null converts to the IControl, IGlobalVariable and object return types, and "" works for both string and String returns, so the compiler needs no casts. The GetContextValue_Start comment should keep its useful half, that returning null means no context value is supplied at this stage, and drop the remark about the shadowing name. The error-handler variants catch ex1 rather than ex, and I leave that alone. Everything outside the try bodies stays as it is, including parameters, the ref arguments and the catch bodies.

The same cleanup fits sibling code that follows this pattern. Another class returns a null IGlobalVariable through tempCtrl in several places. Its explanatory comment that no global variable is supplied for any name can stay above the direct return. In cdiaddnotes, the BeginPerformTask and EndPerformTask callout hooks return true through locals like PreConditionResult, PostConditionResult, AfterContextResult and ErrorResult. I'll apply the same treatment there so the codebase stays consistent. Other generated screen classes probably share the pattern too and are worth a search, but I won't assume which ones.

For tests, the point is to pin down that behavior is unchanged. The IControl getters and GetVariable should return null. GetDataItem, GetDisplayURL and the GetDisplayURL hooks should return an empty string rather than null. Every GetDataItemInstances overload should return exactly 1. The GetContextValue start, end and error-handler hooks should return null regardless of the context name or dictionary passed. The callout hooks should return true. A build is the main check, since a type mismatch would surface there.